On the POS form, the voucher's date and id come from more than one place, and amounts on the tender labels are formatted in scattered ways. Line tax is also not kept with each inventory line. I want one reliable reading of the on-screen voucher, one money format, and a per-line tax figure, so new tender and tax code stays consistent.

frmPOS keeps private `voucher_date` and `voucher_id` fields, but the voucher on screen lives in `dtp_VoucherDate` and `VouchersID`. Those fields can probably drift from what the user sees. Rather than add more code that copies values into the fields, I'll add read-only accessors that read the picker and `VouchersID` directly, so they can't go stale. `VoucherId` is 0 while the voucher is new, so callers must treat 0 as "not saved yet". I'm leaving the old fields alone for now; the places that read them still need a look before they can be switched over or removed.

For amounts, one helper that formats with "#,##0.00" gives two decimals and thousands grouping, matching the tender labels. `ToString` follows the current culture's separators and keeps the minus sign on negative values, which I need to keep in mind. The inventory allocation class gains a `TaxAmount` for the tax on each line; it sits outside `IInventoryAllocation`, so only the concrete class carries it. Tests should check that 1234.5 shows as "1,234.50" and 0 as "0.00" under a fixed culture. They should also confirm that `VoucherDate` follows a change to the picker and that `VoucherId` is 0 for a new voucher.